The view state converter in the selector state-converter code still refers to collection, string and object types under the `pritatix` namespace. The runtime library now provides those types (`Map`, `Set`, `Iterator`, `MapEntry`, `String`, `Object`) under the `java` namespace, so the converter no longer lines up with the library it depends on. Please bring the converter in line with the `java` namespace so it builds and runs against the current library. Its behaviour must stay exactly the same: service description removal, display attribute mapping, characteristic and structure member renaming, and the final XML string.

The converter walks a DOM through `IDomModifier` and rewrites a view state. It drops a SERVICE_DESCRIPTION node when that node is the first child. It walks the nested attribute mapping from `ViewStateConverterMappingObject`, and it renames CHARACTERISTIC and MEMBER `name` attributes through `traverseTreeAndReplaceAttributeValues`. Every collection it touches is typed as `pritatix.util.Map`, `Set`, `Iterator` or `MapEntry`. Every name comparison goes through `pritatix.lang.String.instancehelper_equals`, and the final serialization casts the modifier to `pritatix.lang.Object` before calling `ToString`.

The library side now provides `java.util` and `java.text` types such as `AbstractMap`, `Hashtable` and `AttributedString`. Those types build on `java.lang.Object`, `java.util.Map` and `java.util.MapEntry`. The maps that `getAttributeMapping`, `getCharacteristicMapping` and `getStructureMemberMapping` return are therefore probably `java.util.Map` instances now. The `pritatix` references probably no longer resolve, and even where they did, the casts to `MapEntry` would not match the entries those maps hand out. The `Signature` attribute on `traverseTreeAndReplaceAttributeValues` already says `Ljava/util/Map`, so the C# parameter type is the piece that is out of step with it.

The fix is to point each reference at the `java` namespace and keep the surrounding form as it is. The method bodies use fully qualified `global::` names and, in a few places, unqualified `pritatix.lang.String`. I could add a `using` alias that maps the old prefix onto `java`, but that would hide the mismatch and leave the file naming a namespace that no longer describes anything. A plain rename keeps every call site explicit and matches how the rest of the library refers to these types. I keep `global::` where it already appears and leave the short form where it was short.

The edge cases are all about not changing behaviour, and the current code already has several quirks I should leave untouched. Only the first child is checked for SERVICE_DESCRIPTION. The cast to `ViewStateConverterMappingObject` still throws for other `IViewStateConverterMappingObject` implementations. Text is replaced only when it equals the old key exactly, and a null text content skips the replacement. Empty characteristic or structure maps skip the walk, though `restart` still runs afterwards. In `goToChildNode`, when `attributeName` is null and the text differs, `hasAttribute(null)` is still called. For all of this to hold, `java.lang.String.instancehelper_equals` has to keep the same argument order and null handling as the old helper. I still need to confirm that, and also that `java.lang.Object` overrides `ToString` so the final cast returns the serialized XML rather than a type name.

Beyond this file, `ViewStateConverterMappingObject`, `IViewStateConverterMappingObject` and the `IDomModifier` implementation probably need the same namespace change. Without it, their return types will not match what the converter now expects. A search for any remaining `pritatix` references across the project is worthwhile, because one missed spot will either fail to compile or throw an invalid cast when iterating entries.

Tests should run a full conversion over a small view state. One case has SERVICE_DESCRIPTION as the first child, and a second has it in a later position, where it must be kept. The test should also cover a nested attribute mapping where one attribute's text equals the old key and another's does not, plus characteristic and member renames. Each test checks the resulting XML string. Empty mapping maps should leave the document unchanged, and passing a mapping object of another type should still raise the cast failure.